Transactional file operations in the FileSpace repository have three gaps in rollback protection. Opening a file with FileMode.OpenOrCreate for writing is not tracked at all. Rolling back leaves the new content in an existing file, and a file that was newly created stays on disk. A delete that cannot move the file away after its retries fails silently, so the caller believes it worked. A backup copy that never succeeds still gets treated as existing at commit or rollback. OpenOrCreate writes should roll back like any other write, and a failed delete of an existing file should raise an error.

The delete handler tries up to four times, with 200 ms pauses, to move `_oriFilePath` to `_tmpFilePath`. If every attempt fails it swallows the errors, and `_anGeloescht` stays false. The transaction then goes on as if the file were gone, while commit and rollback do nothing. After the loop I want to raise an IOException when `_anGeloescht` is false and the original file still exists. A missing file is a different case: there is nothing to delete, so it keeps the quiet no-op. I check `File.Exists` again rather than keeping the last exception, because the move can fail precisely because the file has already vanished.

In the file-open handler, the switch over `_fileMode` covers Create, CreateNew, Open and Truncate, and OpenOrCreate matches none of them. Writes made through OpenOrCreate therefore have no creation handler and no backup. The mode's meaning depends on whether the file exists when it is opened. If the file is missing, I set up a `FileCreationTransactionHandler` with the same arguments CreateNew uses, so rollback removes the file. If it exists, I jump with `goto case FileMode.Open` and reuse the copy-to-backup branch instead of duplicating it. I would rather not map OpenOrCreate to Create, because that treats an existing file like a truncation, which OpenOrCreate does not do. The existence check and the later open are not atomic, but they match how the neighbouring cases already work.

That backup branch has its own flaw. `_tmpFilePath` is assigned before the four copy attempts. If all of them fail, commit and rollback still act on a backup that was never written. After the loop, if no file exists at `_tmpFilePath`, I clear it to an empty string. Whether commit and rollback treat an empty path as "no backup" still needs a look; the comments suggest they do. The explanatory comments beside both retry loops and above the switch also have to be corrected, since they describe exactly the behaviour I am removing.

A test should open an existing file with OpenOrCreate and write to it, open a missing file the same way and write to it, then roll back. Afterwards the first file should hold its old text, and the directory should contain only that file.